The report query builder in the brokerage module has local variable names that mislead readers. A boolean that records whether upline filtering (family, dealer, introducer and similar) is active carries the prefix this codebase uses for strings. The variable that holds the branch column used in the WHERE clause is named as if it held a branch name. The product filter also passes through a string replacement that does nothing. The names should follow the project's prefix convention and the pointless step should go. The generated SQL must stay exactly the same, so maintainers can read and change this method safely.

The method builds a SQL string piece by piece. One local, `lcbranchname`, is set to "t.subbranchname" and is used wherever a branch condition is written: in the loop over `loLdcommon.gaSubbranchho`, in the fallback that compares against `loLdcommon.gcBranchcode`, and in the `tnEntirebranch == 0` clause, where `tcBranchfilter` is split into OR terms. Its value is a column expression, not a branch name, so the name suggests the wrong thing. A second local, `lcUplineFilter`, is a bool. It is set when any of the family, sub-family, dealer, team leader, introducer, relationship, current dealer or cross-dealer filters equals 1, and later decides whether `lcWherebranchd` is appended. The "lc" prefix is used for strings throughout this method, so a bool with that prefix misleads.

I will rename them to `lcBranchcolumn` and `llUplineFilter`, keeping the prefix style the rest of the method uses. Both are locals, so the only places to update are the declarations and their uses inside this method: the loop and conditions listed above, the `tnEntirebranch` clause, and the final `if` that appends the upline clause. Nothing outside the method refers to them. I prefer renaming to restructuring, such as pulling the branch clause building into a helper. The goal here is readability with zero behavioural risk, and a structural change would make the diff harder to check by eye.

The product clause calls `tcProductfilter.Replace("','", "','")`. The search and replacement strings are identical, so the call returns the same text every time. It looks like a half-finished copy of the branch-filter line, where the replacement does add "' or column='". Leaving it makes readers wonder whether products are meant to be split the same way. The IN list already takes the comma-separated quoted values as they are, so I will drop the call and concatenate `tcProductfilter` directly. The only odd case is null or empty input. Since `Replace` on a null string would already throw, removing it cannot make that case worse.

Since none of this should change output, the test should pin down the exact SQL text produced before and after. It should cover `tnEntireproduct` 0 and 1, `tnEntirebranch` 0 with a multi-value `tcBranchfilter`, the sub-branch HO path, the single `gcBranchcode` path, and at least one upline filter flag set to 1 and none set. It should assert that the strings match byte for byte, including spacing around "and (".